The neuron tracing operation does not build against this code base. It imports namespaces that do not exist here. It uses enum members, preview types and operation states under names this code base does not have. It calls diameter and tubularity limits as static members of an interface, which .NET Framework cannot hold. It also calls preview-bounds helpers in forms that do not match the available API. The sibling tracing operation and the tracing UI have the same problems. I want the tracing operations to compile again against the existing APIs, with the same validation rules and preview behaviour.

Right now this operation won't compile, for several separate reasons. It imports calnera.analysis.adapter, calnera.analysis.imageProcessing.segmentation and calnera.settings, and none of those namespaces exist in this code base. Nothing in the file uses them, so commenting them out with a short note loses nothing. The same is true of stray usings in the other tracing files: calnera.cache, calnera.analysis.imageProcessing.structuring and a few objectstore sub-namespaces.

The harder problem is the limits. Validation calls ITracingOperation.MaxDiameter and ITracingOperation.GetMaxTubularity(inputExtent.PixelType). That only works if the interface holds static members, and an interface can't on .NET Framework. Adding default-interface support isn't possible there. Copying the constants into each caller would let the operation and the UI slider drift apart. So I'll end the interface after CacheHistogram and open a public static class, TracingOperationLimits, right after it in the same file. MaxDiameter and GetMaxTubularity keep their bodies, so the numbers stay the same. Every caller has to move to the new name: both operations' Validate methods, plus the UI in three places. Those are the kernel-size maximum, the tubularity sensitivity maximum in the initial setup, and the maximum in the refresh path, which is updated before the value is set.

Several names differ from what this code base defines. For DefaultOutputColorMode I'll use ColorMode.CUSTOM, and ColorMode.RANDOM in the sibling. For OperationType, both operations become ObjectOperationType.ObjectSource, because there is no Tracing or Traces member. The preview is built with PreviewType.ImageToObject. In GetPreview, the early return compares Adapter.State against OperationState.Configured, since there is no Ready member. It still returns null once the state is past that point, when the adapter is null, or when there is no pipeline. The comment above it still says "Ready", and I'll probably leave it. I should still check the state ordering in the enum so that "greater than Configured" really means past the editable stage. Otherwise previews could be suppressed too early or allowed too late.

The preview-bounds check also needs work. It calls GetBoundsToPreview as an extension on voxelStorage and SafeToCalculate as an extension on bounds, and passes bounds to Bounds4D.Intersects by ref. Here those helpers are static methods on PreviewUtils, and Intersects takes an out parameter. I'll call PreviewUtils.GetBoundsToPreview(voxelStorage, channelsNecessary) and PreviewUtils.SafeToCalculate(bounds, previewData), and pass bounds with out. The default initialisation of bounds can stay. The logic doesn't change: compute only when the previewable bounds intersect the requested ones and the result is small enough.

The sibling operation has a few fixes of its own. Its seed port's SupportedObjectTypes uses calnera.objectstore.ObjectTypes.Object and Segment. In its method switch, the Routed case becomes the default branch, and TopologyPreserved becomes App2, which keeps the histogram-based threshold check. The Advantra diameter and tubularity checks stay as they are apart from the limits rename. I'll also need to look at the unshown files that might still reference the old interface statics.

For tests, I'd pin down that validation rejects a lower diameter above the upper one. It should also reject an upper diameter above MaxDiameter times the pixel size, a lower diameter below the pixel size, and tubularity sensitivity outside 0 to GetMaxTubularity for a given pixel type, with the exact error messages. A test should also confirm that GetPreview returns null past Configured, or without an adapter or pipeline. The UI slider maximum should equal GetMaxTubularity for the current pixel type.